Decimal values read from the Exd string data are parsed using whatever culture the machine happens to run under. On systems that use a comma as the decimal separator, values like "1.5" come out wrong or fall back to 0. Parsing should give the same result on every machine.

Right now the converter returns 0m for blank input or "?". Otherwise it calls decimal.TryParse(s, out var result), which uses the current culture, and returns 0m if that fails. The source data is probably written with a period as the decimal separator. Under a culture such as German, the period is read as a group separator, so "1.5" can silently become 15, or the parse fails and the value drops to 0. The output then depends on the host's locale, which is the bug.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Number. That style is what the simple overload already uses, so signs, surrounding whitespace and thousands separators are still accepted, and only the separator symbols change. I could set the thread culture globally instead, but that is fragile and would affect unrelated code. The comment should also be updated to say invariant culture. A test should run the parse under a comma-decimal culture and check that "1.5" gives 1.5m, that blank input and "?" still give 0m, and that text that can't be parsed still gives 0m.